The node counter can end up showing a wrong number. When "NodesCleared" arrives while "NodeAdded" handlers are running on other threads, the reset can be lost, or a count from before the clear can survive it. The counter should be reliable after a clear.

Right now the "NodeAdded" handler increments NumberOfNodesFound inside lock (mutex), so increments don't trample each other. The two "NodesCleared" handlers, the plain notification handler and the one that sits alongside "NodeAdded", assign zero without taking the lock. The comment on mutex even says so. The increment is a read, an add and a write. If a reset lands between the read and the write, the write puts back the old value plus one, and the clear is lost.

The fix is to take the same mutex around both resets. That makes a reset and an increment strictly ordered, so after a clear the count is zero plus only the adds that come after it. A separate lock or an Interlocked call on the backing field would be the other options, but the setter probably raises property change, so one shared lock on the property is the simplest fit. I'll update the mutex comment and the NodeAdded comment to match. A test should fire many NodeAdded messages on several threads while issuing a clear, then check that the final count equals the adds made after the clear.